When the project import window opens, it shows the progress panel straight away, before any import has started, instead of the panel where the user picks the path to import from. The window should open with the path selection panel and the status text visible, so the user can choose a source first. The import code in the same window also uses misleading local names: a path length limit is called a name length, a message text is called a folder, a project id is called a path, and file readers and writers share a one-letter name. These should read clearly, with no change to import behaviour.

The initialisation code builds the project collection, reads the project base folder path, calls FillProjectCollection, and then makes ProgressPanel and StatusText visible. That is the wrong panel for the start state. Nothing has been imported yet, so the user should see PathPanel, where the source is chosen through PathTextBox, together with the status text. The fix is to make PathPanel visible at that point instead of ProgressPanel. I leave StatusText as it is. I still need to check the window markup for the default visibility of both panels, and check the later import steps that probably switch ProgressPanel on. That way the progress view still appears once work actually begins, and I don't end up with both panels showing or neither.

While I'm in this file, the local names in the import routine are hard to follow. The project id converted to a string is called exportedProjectPath, but it is only the id text. It is passed to GetProjectCompiledScreensFolderPath and combined with sourceFolderPath to build projectPath. The value in projectFolder is really the localised ImpProjExistsError text formatted with the project name, and it is passed to EMDPMessageBox.ShowMessage. projectNameLength holds the PATH_LENGTH_LIMIT app setting and is compared against the length of a full path. The two using blocks around the source info file both name their variable R, even though one reads the JSON and the other writes it back.

I'm going to rename these locals in place rather than restructure anything. Both methods read PATH_LENGTH_LIMIT with the same int.TryParse pattern, so pulling that into a helper is tempting. But it would turn a readability pass into a behavioural refactor, and two copies of a two-line read aren't worth it right now. The same goes for the duplicated ShowMessage calls that differ only in the buttons. The new names should say what each value is: the id text, the "project exists" message, the path length limit, and a reader and a writer.

The renames must not change any comparison or flow. The check stays a strict less-than of projectPath.Length, or selectedProjectPath.Length in the second method, against the limit. The limit still starts at zero and is left that way if TryParse fails. The replace prompt still picks YesNoAllCancel when projectCollection.Count is greater than 1 and YesNo otherwise. The source info round trip still deserialises ProjectInfo, sets ProjectId to projectId, and serialises it back to the same srcInfoPath. Everything here is local to each method, so no other file needs to change. I'll compile and search for leftover uses of the old names to make sure none survive.

The edge case to watch is the visibility switch. If any code assumes ProgressPanel is already visible from construction onward, for example by only setting text or a value on it, that view will now stay hidden until something makes it visible. I need to trace the start of the import path and confirm that it shows ProgressPanel, and probably hides PathPanel, before it reports progress.

For testing, I want to open the window and assert that PathPanel and StatusText are visible and that initialisation no longer makes ProgressPanel visible. An import run should still bring up progress. Around the renames, a test should import a project whose id already exists and check that the prompt text still contains the project name. It should also check that a path at or over the configured limit still takes the else branch. Finally, after import, the source info file should contain the new ProjectId and otherwise round-trip unchanged.